The WCF mapping extensions in the Alrinor.Spider.BusinessCenter.WCFInterfaces namespace refer to core types with the short, relative form `Core.Model...`. That short name can bind to some other `Core` namespace that sits closer in scope than the business-center core, which makes these mapping files fragile or stops them from compiling. The SpiderProduct, SSO and subscription mappers should refer to the business-center core model types unambiguously. Their behaviour and public signatures must stay the same, so the WCF layer keeps converting to and from exactly the same core types.

Right now every converter in the SpiderProduct extensions (both `ToCoreModel` overloads, both `ToWcfModel` list and single overloads, and the `MultipleResult` overload) names its core types as `Core.Model.SpiderProduct` and `Core.Model.MultipleResult<...>`. Inside `Alrinor.Spider.BusinessCenter.WCFInterfaces`, C# resolves `Core` by searching outward from the innermost namespace. Today that lands on `Alrinor.Spider.BusinessCenter.Core`, but only because nothing closer is called `Core`. Once a `Core` namespace is reachable at a nearer level, probably one under WCFInterfaces, the same text binds to the wrong place or fails to resolve. The sibling mappers for SsoTokensDto, SsoConfiguration, SubscriptionCreateDto and SsoUserDetails have the same weakness, so I'm treating this as one sweep across the mapping files, not a fix to a single file.

My fix is to prefix the references with `BusinessCenter.`, as in `BusinessCenter.Core.Model.SpiderProduct`. From inside WCFInterfaces, `BusinessCenter` resolves to `Alrinor.Spider.BusinessCenter`, and that pins `Core` to the business-center core. I could write `global::Alrinor.Spider.BusinessCenter.Core.Model...` everywhere, but that makes these long signatures much noisier. A using alias per file would be tidier to read, but the other mappers use the inline qualified style, so a mechanical prefix across all of them keeps the files consistent and easy to review. The `WCFInterfaces.` prefixes and the unqualified `MultipleResult<WCFInterfaces.X>` return types stay as they are. Those already resolve within the current namespace, and I won't touch them.

There is one edge to check. The new prefix depends on nothing nearer being named `BusinessCenter`. If a `WCFInterfaces.BusinessCenter` namespace or type ever appeared, the same problem would come back, so that still needs a look before I rely on it. The bodies keep their documented behaviour: null in gives null out, list conversion keeps element order and keeps null elements as null, TotalCount comes from the core result and not from the length of Entries, and a null Entries throws.

Because the referenced types are identical, the method signatures should not change for callers. The first test is that the project builds with the nearer `Core` namespace in place. After that, round-trip tests should pin the conversions: a SpiderProduct and its list mapped both ways, nulls in lists preserved, and a MultipleResult whose TotalCount differs from its Entries count carrying that TotalCount through.